The audio tuning devices control still sends its device settings through the old static SparkManager.APIInterface. The rest of the dorlanix UI is moving to the Galdevia.UCA.SparkManager engine resolved through the service locator. This control should follow the same path, so that no caller depends on the retired static API.

Today the control imports the old SparkManager namespace and calls APIInterface.SendMessage(sadr) directly. It does this after filling in the device request, which includes setting enableRingerDevice to false. The other audio tuning controls are being switched the same way: test, playback and record. Each one keeps an IEngine instance fetched with ServiceLocator.Current.GetInstance<IEngine>() and calls it. I'll do the same here: a field named engine initialized from the locator, and engine.SendMessage(sadr) in place of the static call. DeviceStatus then resolves from the Galdevia.UCA.SparkManager namespace.

A field initializer means resolution happens at construction. The locator therefore has to be configured before any of these controls are created. The neighbouring controls already rely on that, so it is probably fine, but the startup ordering still needs a check. Some engine methods changed signatures, such as RequestSetVolume and RequestApplyDialingRules. I should confirm that IEngine.SendMessage still accepts this message type unchanged. A test should show that the control builds its message and that a mocked IEngine registered in the locator receives it.